The web service project does not build cleanly. This Android database-class file imports namespaces that probably no longer resolve. It also calls `DocumentHeadMethods`, and the compiler cannot tell which class that means. The file should compile again and behave exactly as it does now, with `DocumentHeadMethods` meaning the Android business-logic class.

The file imports several namespaces. Probably none of its code uses them anymore, and some may not resolve at all: the Manager support classes, the Domain and WebService cache namespaces, `WMS.Domain.Models`, the Pathway business logic and the Android support classes. It also imports both `WMS.WebService.Android.BusinessLogic` and `WMS.WebService.Manager.BusinessLogic`. If each has a `DocumentHeadMethods` class, as seems likely, every unqualified use is an ambiguous reference. I'll comment out the doubtful imports rather than delete them, so they are easy to restore if a type turns out to be needed. I'll keep the Manager business-logic import, since other types from it are probably still used.

I could qualify every call site in full, but a single alias, `DocumentHeadMethods = WMS.WebService.Android.BusinessLogic.DocumentHeadMethods`, settles the ambiguity in one place. It also matches the alias I'm adding in the Manager database-class file. Other type names may clash in the same way, and the compiler will show them. The real check is that the solution builds and that every `DocumentHeadMethods` call still binds to the Android class.